Each time the admin clicks a cell in the card grid, a new context menu is created, and nothing ever frees it. The modal confirmation dialog is likewise never freed after it closes. Long admin sessions therefore keep accumulating window handles and memory. Clicking and confirming repeatedly should leave no leftover UI objects.

GridClick builds a fresh ContextMenuStrip with themed colors and font on every valid cell click, fills it with items such as the unbind-device entry, and shows it. Nothing keeps a reference afterward, and the strip is never disposed, so its native handle and menu items live on. The confirm helper builds a Form and calls ShowDialog before returning res. A modal form is not disposed automatically on close, so each confirmation leaks a form as well.

For the menu I'll keep the last one in a field, opMenu, and dispose the previous strip when the next click builds a new one. I avoid disposing it right after Show, because Show returns at once and the items' click handlers still have to run. At most one menu stays alive at a time. For the dialog I'll call f.Dispose() after ShowDialog returns and before returning res. res is probably set by the button handlers, so reading it after disposal is fine. A test should click the grid many times and check that the handle count stays flat, and that menu actions still work.